The last parameter of CmdRead is just called "timeout", but for :READ? it is really the longest time the reply may take while the meter finishes measuring. Callers that pass it by name should write MaxPolingTimeout, so each call says what the value limits.

CmdRead builds ":READ? " with the channel through CommandSystem.AddCHArg. It hands the query and its timeout, which defaults to CommandSystem.timeout_long, to Program.form_intf.SendQueryMsg. The summary says the reply waits for the measurement to finish, so the value is the ceiling on that wait, not a plain send timeout. The name "timeout" hides that. The same round of work also renames parameters on SyncStart, so this is part of a wider naming pass. I rename the parameter to MaxPolingTimeout and leave the type, the default and the forwarding to SendQueryMsg as they are. Behaviour does not change.

I could keep "timeout" and add a second overload, but with all the optional parameters two signatures would make calls ambiguous, so a plain rename is cleaner. Positional callers are unaffected. Any caller that passes the value as the named argument "timeout:" stops compiling, so I still need to search the project for those calls and update them. A check should confirm that a value passed as MaxPolingTimeout reaches SendQueryMsg unchanged, and that leaving it out still uses CommandSystem.timeout_long.